Two problems show up in the rate-cut averages panel. Each time the layout code runs, it gives the narration label and the "average based on last month" label brand-new font objects, even when their fonts have not changed. The narration label also keeps stale text. When the fine value is neither positive nor negative, the previous message stays on screen instead of going back to the default "Narration" state.

The layout routine sets the widths of grdReminder, lblNarration, lblShowAvgBasedOnLastMonthTras and the notes controls. Every time it runs, it also assigns new Font instances to the two labels: Arial 11 Bold and Arial 8 Regular. That routine probably runs often, likely on resize, so each call makes fresh GDI font objects and triggers needless repaints. I'll leave the assignment in place but guard it: the label gets a new font only when its current font's Name, Size or Style differs from the target. That is smaller than caching shared Font fields, and behaviour stays the same the first time the fonts are set.

Further down, the narration text is set in an if / else-if chain on Fine. The Fine < 0 branch builds the "you need to sale" message, and I expect an earlier branch covers the positive case. When Fine is exactly zero, no branch assigns the text, so lblNarration keeps whatever it showed before. I'll add a final else that sets the text to "Narration". The check that follows already compares the trimmed text against "Narration", so zero now reaches that default handling. A test should first show a negative fine, then switch to zero, and assert that the label shows "Narration". It should also confirm that running the layout twice keeps the same font instance.